The gold transfer test for the POS virman screen only covers a destination code that already has a zero-balance stock row. In real data a code may never have had any movement. The test should show that the grams still reach that code when it has no stock row yet.

The test sets up three gram products, G22 and G22B at fineness 916 and G14 at 585. It also seeds STOKDUR with 100 grams of G22 and an empty row for G22B at the same branch, section and counter. That empty row hides the case that matters. If the transfer only updates an existing STOKDUR row for the target code, it works here but would probably drop the grams in a database where G22B has never been stocked. I prefer dropping the pre-seeded row over adding a second test, because a transfer to a brand-new code is the ordinary situation. It is a stricter form of the same scenario.

Everything else stays as it is. The combo still lists all three codes, and G22 is still the source. The rest of the test should now pin that G22B ends up with the moved grams in a row the transfer path itself has to provide. It should also pin that G22 is reduced by the same amount. Whether pos_virman already inserts a missing row, or needs a change to do so, still needs a look.